The glide ability can't be granted or queried through PlayerSkills. Enabling it does nothing, and asking whether the player has it always answers no. The player should be able to gain the glide skill the way a skill item grants other skills, and have it reported as owned.

PlayerSkills keeps private flags for double jump, dash and stomp. Its query switch returns those, and for STOMP it returns the in-memory flag in speedrun mode and the save file's stompSkill otherwise. Enabling STOMP writes to the save file and sets the flag. A GLIDE value in the Skill enum has no case in either switch, so the query falls through to false and enabling it is silently ignored.

I'll add a glideSkill field and give GLIDE a case in both switches. The save file probably has no glide field yet, so for now GLIDE is only held in memory and isn't persisted or split by speedrun mode. That needs a follow-up if glide should survive a reload. A movement test that enables GLIDE the way a skill item does and then checks the glide behaviour should pin this down.